The window-to-DC mapping's remove path reports its outcome as bare integers, 0 for success and 1 for an unknown window. These must stay in sync by hand with the handle collector and with ReleaseDC's check. Use one shared, named set of result codes so the three sites cannot drift apart.

Today the mapping's remove returns a literal 1 when the key loop runs off the end (i == m_cMapping) and a literal 0 at the end otherwise. The only link to the handle collector's MAPPING_HWND_NOT_FOUND is a comment. The wrapper's switch echoes 0, 1 and 2 back and falls through to -1. ReleaseDC compares against 1 to decide whether to skip intReleaseDC and hand hDC back. If any of these numbers changes in one place but not the others, release behaviour silently changes: a mismatch would either release a context the map never owned or leak one. So the remove method should return Win32HandleCollector.MAPPING_HWND_NOT_FOUND and MAPPING_NO_ERROR, and the wrapper's switch and default, plus the ReleaseDC test, should use the same constants.

The values themselves should stay the same, so callers that still use the literals are unaffected. Whether any such callers exist still needs a look. The comment about the value's own not-found result being ignored stays true, since that logic does not change. A test should pin down that removing an unknown hwnd yields MAPPING_HWND_NOT_FOUND and leaves hDC unreleased, and that removing a known pair yields MAPPING_NO_ERROR.